When I drag an object along the control plane in VR, it doesn't stay under the controller. It jumps or drifts whenever the plane is moved or rotated away from the world origin. The "has TC box" state also seems to stick from the previously grabbed object. Dragging should track the controller exactly, every time.

While dragging, the code projects the controller position onto TCControlPlane with Math3D.GetFootOfPlane3D. The normal it uses is the plane's local up. The point-on-plane argument is TCControlPlane.transform.TransformPoint(tmoWR.position). tmoWR.position is probably already a world position, so running it through TransformPoint transforms it twice. That puts the plane point in the wrong place whenever the plane has an offset, rotation or scale, and the projected v3 (and so the object's position, v3 minus relativeVector3) ends up off the real plane. The plane's own transform.position is by definition a point on that plane. I'll use it as the point, which also removes the dependence on tmoWR.

There is a second problem. isHasTCBoxA is only set inside the lab-object lookup path, so a true value from an earlier grab can carry over to an object that has no TC box. I'll clear it to false right before FindLabObjectByGameObject so each grab starts clean.

Tests should pin down two things. A drag on a translated, rotated plane keeps the object under the controller's projection with a constant offset. Grabbing a TC-box object and then a plain one leaves the flag false for the second grab.